In the astro calculation loop, the summer-time calculator sits in a variable called `ap`. The name says nothing about what it holds and makes the per-day loop hard to follow. The variable should have a descriptive name so readers can tell at a glance that it decides summer time. Behaviour must stay exactly the same.

The method builds an `AstroSummerCalculator` from `p.Summer` and stores it in `ap`. It then walks from its `StartDate` to its `EndDate` inclusive, one day at a time. For each date it asks `IsSummer` and passes the result into `CalculateAstro` together with the position, time zone, offsets and corrections. The two-letter name is unclear, and it could be mistaken for an astro-parameters object, especially next to `p` and `astro`. I'm renaming it to `summerCalculator`, which matches its type and role. I'm not restructuring the loop or pulling it into a helper, because the problem is only readability.

This is a pure local rename. The loop bounds, the `<=` comparison, the `AddDays(1)` step and the arguments to `CalculateAstro` all stay the same. Nothing outside the method refers to the local, so no other file needs to change. The existing behaviour is what a test should pin down: the same date range, the same summer flags, and the same sunrise and sunset results for a given input.